The test suite keeps repeating the same long cast chain to reach the symbol a feature layer draws with: it casts the layer to IGeoFeatureLayer, takes its renderer as ISimpleRenderer, and reads Symbol. One test class has its own private helper for point layers. Other tests spell the chain out in full for line and fill layers. The result is noisy and inconsistent. I want every test to reach a layer's renderer symbol in one shared way, whatever the symbol type, so the assertions read plainly. The tests must check exactly the same things as before.

Right now JobTests has a private static PointSymbol(ILayer) that walks IGeoFeatureLayer → ISimpleRenderer → Symbol and casts the result to IMarkerSymbol. The point-size assertions and the 3D marker check call it. The 3D marker check even casts its IMarkerSymbol result back to ISimpleMarker3DSymbol. The roads test in the same class writes the full chain inline twice, casting to ILineSymbol. Another test class does the same inline chain for a line layer and a fill layer in the scene. So one concept is written three different ways.

The root of it is that PointSymbol bakes in the marker cast, so it only works for point layers, and everyone else falls back to the raw chain. I'll put a public static Symbol(ILayer) returning ISymbol in the shared helper class, next to Scene and Get. It does only the renderer walk and leaves the cast to the caller. ISymbol lives in ESRI.ArcGIS.Display, so that helper file needs a using for that namespace; it probably already references ESRI.ArcGIS.Carto for the layer interfaces. I could instead add LineSymbol and FillSymbol siblings to PointSymbol, but per-type helpers just multiply. A single untyped accessor plus a cast at the call site is clearer, because each assertion already knows what symbol type it expects.

Once the helper exists, PointSymbol goes away. Its callers become casts of Symbol(...) to IMarkerSymbol, or straight to ISimpleMarker3DSymbol, which removes the round-trip through IMarkerSymbol. The inline chains in both test classes become calls to Symbol. This assumes JobTests already sees the shared helpers unqualified, the way it uses Get and Scene. The cast failures stay as they were: a layer that is not a geo-feature layer with a simple renderer still throws InvalidCastException, which is the right failure in a test.

No behaviour changes, so no new test is needed. The existing assertions must all still pass with the same values. That covers scene marker size 20 against map size 8, proving the scene works on a copy. It also covers the cylinder style, resolution 0.4 and size 12, the reloaded road width 2, and the scene line and fill colours and widths.